When an error is caught in this clothing-stock screen, the log entry carries the current company name followed by a fixed "603". The same fixed value appears in error calls across the commercial-management module. As a result, the logs do not show which release of the application actually produced the error. Every entry still reads "603" whatever build is installed, so errors reported from the field cannot be matched to a version. The wanted outcome is that these error entries report the application's real current version.

Each catch block in this file calls RecupErreur.ClassErreur.Erreur with ex.ToString() and a second argument. That argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal string "603". Elsewhere in the module the same value is written as the integer 603, as 603.ToString(), or after " v.", and some comments describe it as a fixed code. The value is hard-coded, so it never tracks the release.

Rather than bumping the literal in each file at every release, I'll point every call at one shared value, Program.maj, which probably holds the current version. That gives one place to maintain. String concatenation already handles the int literal, the string literal and the explicit ToString call, so swapping in Program.maj keeps each call working the same way. Where a call already uses ToString I keep it as it is. I still need to confirm that Program resolves from the BraleZo.GestionCommerciale.stocks.vetement namespace and from the other namespaces involved, and what type maj is. The comments that say "code 603" will be stale and should be reworded.

The swap has to cover every catch block in this file, plus the matching calls in the other screens, so that no "603" is left behind. A grep for 603 in Erreur calls should confirm that. A test should force an exception in one of these handlers and check that the logged second argument ends with the value of Program.maj, not "603".